When the audit procedure is submitted to run in the background, the values handed back through the TarCodigo, FunId and Linea output parameters come from the calling object rather than the submitted instance. The caller should get the submitted instance's values.

In the submit path, a fresh instance, objpaudit2, is created, initialized and queued on the thread pool through executePrivateCatch. Right after that, the out parameters aP0_TarCodigo, aP1_FunId and aP2_Linea are assigned from this.AV13TarCodigo, this.AV18FunId and this.AV11Linea. Those fields belong to the submitting object, not to the instance actually queued, so the caller gets values unrelated to the submitted work. I'll read them from objpaudit2 instead, so the outputs correspond to the object that carries the submitted state.

There is an edge case here. The work item runs asynchronously, so the values read right after queuing reflect objpaudit2 at that moment, probably what was copied in before submit, and not anything the background run sets later. That timing is unchanged. Other generated procedures with the same submit pattern probably need the same correction, which still needs a look. A test should submit with known inputs and check that the returned parameters match the submitted instance's fields.